When wcr92a makes an entry and then calls pcp04a in "XMLDIRETO" mode, nothing in the test suite checks what pcp04a does with that entry. An item whose product has a linked component should post that component's exit to the stock ledger from the entry's branch. The item should be left holding the component's remaining balance, and the entry header should end up carrying its branch. pcp04a's main routine and data helper are now in place, so this path needs a regression test that pins down those three outcomes.

pcp04a's main routine first reads the company and branch settings through cursor 1. That read includes the branch's colour/number setting, CMFilCECor. For any mode other than "XMLDIRETO", the routine defaults the date, builds a header at the first free sequence through S161, and creates the proposal's products through S171. In "XMLDIRETO" it skips all of that and works on the entry key its caller passes in. If CMFilCECor is "S", it stores and checks the grade in S191 and stops on a grade error. Unless it has stopped, it then runs S121 to post the linked components' exits, and commits. The "XMLDIRETO" path is the one wcr92a depends on, and no test covers it.

I want the test to take the shortest route to S121 and nothing else. I set CMFilCECor to 'N' so S191 is skipped. I also insert the CPMov2 header and CPMov4 item myself, because "XMLDIRETO" expects the caller to have created them. The item is product 88600 with quantity 4. Its CEProCPC points to component 88601, and 88601 holds 10 in CEProF at branch 1. I leave CPMov2_Fil at 0 on purpose, so that a value of 1 afterwards shows the entry was given its branch. I call pcp04a the same way the neighbouring tests drive programs: through ClassLoader.Execute on "fldcp", with company 886, branch 1, the date, sequence 5 and "XMLDIRETO". What the third, seventh and eighth arguments mean is unclear. I pass "", 1 and "TESTE", which is probably what wcr92a passes, but that still needs a look. Testing at the program level rather than subroutine by subroutine keeps the check on the behaviour wcr92a actually sees.

The test should pin down three facts. The item's CPMov4EstA should be 6, which is 10 minus 4. The header's CPMov2_Fil should be 1. The CECdx2 rows for component 88601 should sum to -4. I assert on the sum rather than a single row because the posting may be split across more than one line. The cost figures on the CEPro rows (CEProCusMe, CEPro1Cus) and CMEmpCECus 'N' are there so the cost lookups find data. I am not asserting on cost.

Company 886 is shared with other tests in this class, so I clear every table I touch before and after the run. The posting probably also writes CECdx1 and CMFIA, so the cleanup afterwards deletes from those as well, to keep rows from leaking into later tests. No other file needs to change for the test itself. It relies on cursors 1 and 67 to 85 in the data helper matching the columns used above.